Updating an audit planner entry and saving a virtual audit both expect every caller to pass an explicit id: the auditor for the planner update and the office for the virtual audit. Some callers have no such id and pass an empty Guid. The planner update should then still record the right auditor (EmployeeID) and close the entry. A virtual audit with no office should be filed under head office ("HO"), so these records are not lost or misattributed.

Right now the test always passes real ids to these two methods. It calls FMS_Update_AuditPlanner with EmployeeID and saves the "Pantry" virtual audit with OfficeID. So nothing checks what happens when a caller has no id and passes Guid.Empty. The planner and virtual-audit code in TransactionManager probably uses the given value as it is, which would store an empty auditor or office. I need to check how those methods and their stored procedures treat an empty Guid before I decide where the fallback goes.

The fallback belongs in the transaction layer, not in each caller. Then every screen that lacks the id behaves the same way. For the planner update, an empty id should resolve to the acting employee. The test expects AuditBy to equal EmployeeID after the update, and the entry to drop out of GetAuditPlanner(EmployeeID) as before. For the virtual audit, an empty office should resolve to head office. The test expects the Pantry row to carry OfficeCode "HO".

A real id must keep its current behaviour. That is why the Lobby audit still uses the branch and must still report bc, and it should stay that way. The test should pin down three things: the resolved auditor on the updated plan, the head-office code on the office-less virtual audit, and the unchanged results for the explicit-id paths. Those paths are the Lobby row and the plan leaving the pending list. The production methods in TransactionManager, and possibly their SQL, still need to change for these expectations to hold.